When the bridge host reports its capability version as plain integer text with no decimal point, such as "12", the settings view reads it as 0, as if no capability were reported. Whole-number text should be read as its integer value so features gated on that version behave correctly.

The method first tries to parse the reply as JSON. The catch comment says the host may instead send back plain numeric text. The fallback finds the first dot and parses the part before it. Today it returns 0 whenever the dot index is at or below zero. That covers a leading dot, which is intended, but it also covers no dot at all. So "12" becomes 0, and so does any reply without a dot. The comment even states this as the behaviour.

I want to split those two cases. A dot at index 0 still returns 0. With no dot, the whole string is the head. Otherwise the head is the substring before the dot. The head is trimmed and passed to int.TryParse, and the method still returns 0 when that fails. JSON that lacks "capabilities" probably still ends at 0, because text like "{...}" fails TryParse, though a JSON body with a dot takes the substring path as before. I'll update the comment to match. Tests should check that "12" gives 12, " 12 " gives 12, "7.0" gives 7, ".5" gives 0, and non-numeric text gives 0.